When the record list is sorted by play time, any game record of 999999 seconds or more is dropped and a null entry appears in its place. Every record should come out in ascending play-time order, whatever its length, so long sessions are not lost or broken.

The sort in RecordList works like a selection sort. Each pass starts currentValue at 999999 and currentRecord at null, and it takes any record whose TimeInSeconds() is strictly below currentValue. If every record left in bufferRecords is at or above 999999, no record is ever picked. currentRecord stays null, Remove finds nothing, and a null goes into the output. The code relies on each pass removing exactly one record to end the loop, so with a null and nothing removed it probably never leaves the while, and in any case the long record never reaches the output.

I could raise the start value to int.MaxValue, but a record at exactly that value would still fail the strict less-than. Taking the first record when currentRecord is null works for any time, and the magic number is then just harmless leftover. Ties keep the earliest record, as before. A test should pin down that records at 999999 and above keep their ascending place among shorter ones, with no nulls, and that sorting ends.